When the front-end gain mode is Manual, the complex spectrum measurement never sends the user's chosen front-end gain or the mode to the measurement hardware. The device keeps whatever gain it had before, so Manual does nothing. In Manual mode the measurement should apply the user's gain value and mode, and it should still leave attenuation alone.

Right now the setup reads the mode once into LocalFeGainMode. When it is Off, the code calls SetupAttenParameters and handles the preamp. When it is not Manual, the code runs the automatic path, which can swap maxCurrentFftPwr for _rfPowerRange. When it is Manual, nothing happens at all, and the comment above the branches says outright that Manual sets neither attenuation nor front-end gain. So a user who picks Manual and types in a gain never has that value reach _MacMeas. The Manual case just needs its own arm.

I'll add a final else arm after the auto branch. Because of the earlier tests, only Manual can reach it. That arm reads the "FrontEnd Gain" parameter through _data.SafeGet into _FeGain, then sets _MacMeas.FeGain from its value and _MacMeas.FeGainMode to LocalFeGainMode. I'll keep it from calling the attenuation setup, so Manual does not start changing attenuation. I'll also update the comment to match. A test should check that in Manual mode the MAC ends up with the user's gain and Manual mode, that attenuation stays untouched, and that maxCurrentFftPwr keeps its stored value.